The races part of the entertainment centre cannot be played. The race-type menu, the race itself, the score screen, the race against a pony and the two cutscenes after a two-player game all register with no set-up, so loading them builds nothing. The menu buttons need to start a single race or a tournament, and a race needs to run and time its runners and score them. It should end on the podium, or return to the menu after a lost tournament stage.

In the scene table, scenes 25, 26, 30, 31, 32 and 33 (WyscigiRace, WyscigiScoreScreen, WyscigiMulti, WyscigiMenu, CutscenaWin and CutscenaLose) are registered with a null set-up. Their neighbours are already wired, such as BalansowanieMultiStart and WyscigiMultiStart through SetUpWspolneGryStart(bool). The comments point to RaceTypeGUI and TransitionScript, which load 31 after a lost contest race and use winNumerSceny and loseNumerSceny for the cutscenes. With a null entry, none of those scenes get their objects.

The single race and the race against a pony share one track, runners and hurdles. The difference is whether the opponent is the other pony. So I'll give both one SetUpWyscigiRace(bool multi), called with false for 25 and true for 30. That is the same lambda pattern SetUpWspolneGryStart uses, and it beats two nearly identical methods. The cutscenes likewise share SetUpCutscena(bool won), which already exists in the set-up file next to the balance scenes. The menu and the score screen each get a plain method. Along with this, the set-up file needs helpers for the lanes, the runners and the hurdles. It also needs a clock that carries CzasController and OwoceController, because every game scene saves through it.

Tests should start from WyscigiMenu and click each button. They should check that the game type is set and that scene 25 loads, and that exit goes back to CentrumRozrywki. A single race should be run, jumped, timed, scored and placed on the podium. In a tournament won in every stage, the race should run three times before the podium. A player who is not first in a stage should be sent back to the race menu.